When a statically configured camera entry is sighted, it should be matched to an existing camera by its address and port. Today it can attach to the wrong camera if some camera has an empty ID. Static entries must match only by endpoint, so sightings never redirect an unrelated camera.

The lookup first searches `cameras` for one whose `ID` equals the lowercased, trimmed `name`. Only if that finds nothing does it fall back to `matchesEndpoint(address, port)`. Static entries pass an empty name, so that first search asks for any camera whose ID is the empty string. The comment says this already. If such a camera exists, perhaps one not yet identified, the static entry matches it instead of the camera at that endpoint. `redirect` then moves that camera to the static address and port. That is wrong, and it can leave two entries tangled.

The smallest fix is to let the ID match apply only when `name` is not empty, so empty names always go straight to the endpoint search. I could filter empty IDs out of the collection instead, but the real point is that an empty name carries no identity. A test should cover two cases. First, one camera with an empty ID is present, and a static sighting for another endpoint must not redirect it. Second, a named sighting still matches by ID.